Serialized consignment content ends up double-wrapped. The content element that gets written out carries an extra CONTENT wrapper around the serialized Consignment. Written content should be the Consignment element alone. Reading should still accept both the new shape and data already stored with the wrapper.

Today the writer serializes the Consignment with DataContractSerializer into a scratch document. It then creates a new CONTENT element, appends a deep clone of the document element to it, and returns that. Whatever calls this probably already supplies its own CONTENT element around the returned node, so the stored XML ends up nested one level too deep. I'll simply return xml.DocumentElement, with no extra wrapper and no clone.

ContentFromXml always takes the first child element as the body. Once the writer stops wrapping, that would grab a member of Consignment instead of the Consignment itself. Stored data and the surrounding serializer may still hand over a CONTENT element, though. So I'll branch on LocalName: if it is "CONTENT", use its first child element; otherwise use the element itself. An empty CONTENT still yields a new Consignment.

Tests should cover three things: a round-trip of a populated Consignment, reading legacy CONTENT-wrapped XML, and an empty CONTENT element. I still need to check how callers import the returned node into their own document.